The two queries that list a device's features for a protocol, one for the engineering view and one for the expert view, are broken. They pick columns from the wrong tables and join to the wrong ones. The expert query gives two tables the same alias. Both join through the Device table where the Capability table is meant. Each row should carry the feature name, its soft-feature version, the access level, and the enumeration value together with its designation, so callers can show a readable label. A protocol containing a quote, such as O'X, should simply return no rows.

Both methods build SQL as plain text with comma-separated tables. In GetFeaturesForDeviceEngineering the select list reads Feature and Version from alias A, which is Access, not Feature or SoftFeature. It reads AccessLevel from C, an alias no table in the FROM list has, and the FROM list pulls in Device as D. The expert query, GetFeaturesForDeviceExpert, is worse. It aliases both Feature and Access as A, reads Version from A instead of SoftFeature (B), and reads Value from E, which is CapabilityAccess, not the Enumeration joined as H. It also joins E.CapabilityId to D, which is Device. The Device mix-up is hidden because fixture ids happen to match: a Capability row with Nr 1 and device 1 line up by chance.

I keep the comma-join style and fix only the aliases, not rewriting everything into explicit JOINs. The WHERE clauses already encode the intended relations, and a smaller edit is easier to check. In the engineering query the select becomes F.Feature and SF.Version, and Device as D is replaced by Capability as C, so C.AccessLevel resolves. I still need to check the rest of its WHERE clause, which I haven't reread, to make sure C is joined there the way I expect. In the expert query, Access gets its own alias AC and E.AccessId compares against AC.Nr. Version comes from B, Value from H, and D becomes Capability. Both queries also return the enumeration's Desig column, so every row has five columns. Value and Desig come through a LEFT OUTER JOIN, so they can be null.

The expert method already doubles single quotes in the protocol. I should confirm the engineering method treats the protocol the same way, since both should return an empty result for O'X rather than fail.

The test fixture has to stop hiding the join. I'll give the Capability row Nr 5 and point every CapabilityAccess row at capability 5, so a join against Device no longer matches by accident. The test should pin down full ItemArrays, not just row counts, because the bugs were wrong columns as much as wrong rows. Engineering rows are compared after sorting by feature name. For expert, I'll check the count, the row that sorts last by C.Nr, and the first two rows after sorting them. An O'X protocol should give empty tables from both methods.